The print range screen and the shared selection dialog carry extras that the screen should not have. Next to each selection button (flags 10/11) there is a "（未選択）" / "（N 件選択）" label. The selection dialog has "全選択" and "全解除" buttons and a running "選択 x / y 件" counter. The check-option data also holds four more check flags (3 to 6) beyond the two the screen actually uses. Please take these back out, so that the range screen and selection dialog return to the plain layout: a selection button that opens the list, and a list with OK and Cancel.

Right now, when the range screen builds a selection button, it also creates a label in `mlblSel`. The label sits 88 pixels to the right of the button and is 200 wide. `subSel_Disp` fills it straight away, and `subSel_Click` fills it again after the dialog closes. `subSel_Disp` counts the selected entries for item 1 (stores), item 6 (departments), item 7 (suppliers), item 8 (makers) and item 19 (seasons). It reads the global selection forms directly and uses `fncSel_Count` for the `udtSEL_SET` arrays. It then paints the label red when the count is zero and navy otherwise. The option getter maps `intN` 1 to 6 onto `mblnchkNm1_Chk` through `mblnchkNm6_Chk`.

The wanted state keeps only the button, so the whole count path goes. That means the `mlblSel` array, its creation in the layout loop, the `subSel_Disp` calls, and both helper routines. I am deleting them outright rather than hiding the label or leaving the code unused. Half-kept counting code would still reach into `gFrm店舗選択`, `gFrm部門選択` and the others on every layout, for nothing. `subSel_Click` still opens `fncSel_Form(intI)` modally and still calls `subDialog_After`, so focus handling after the dialog stays as it is.

In the selection dialog, `btnAll`, `btnClear` and `lblCount` go. So do their construction, placement at y 380 and 382 and `Controls.Add` calls, along with `subCount_Disp`, `subCheck_All`, and the `clbList_ItemCheck` handler that deferred the recount through `BeginInvoke`. The list fill still ends with `EndUpdate` in the `Finally`, and it simply no longer recounts afterwards. OK and Cancel keep their current positions. The band at y 380 becomes empty space above them, which is acceptable. Tab order still needs a look: `btnAll` and `btnClear` held TabIndex 1 and 2, and I should check what OK and Cancel are set to so tabbing from the list is still sensible.

The check flags 3 to 6 leave the option structure in the shared module, so the getter's `Case 3` to `Case 6` branches have to go too, or the build fails. Any call with `intN` from 3 to 6 now falls through to `Return False`. I need to search for every other reader or writer of `mblnchkNm3_Chk` to `mblnchkNm6_Chk`, and for every caller of this getter with those numbers. Setup code that assigns them, or a caller that still expects a real value, would either fail to compile or quietly change behaviour. The string fields such as `mstrchkNm8` stay, and I am not touching them.

Edge cases are few. `subSel_Disp` guarded against a missing label with `Is Nothing`, and that guard disappears with the routine. No other code should touch `mlblSel`, but a project-wide search will confirm it. The ItemCheck handler was the only thing using `BeginInvoke` in the dialog, so removing it also removes any chance of a posted callback firing after the dialog closes.

Tests should pin down the following. Opening each flag 10/11 item (1, 6, 7, 8, 19) still shows the dialog and still applies the selection. No extra label appears beside the buttons. The selection dialog shows only the list, OK and Cancel, and both buttons still return their dialog results. The option getter returns the stored values for 1 and 2, and False for anything else.